When the route service can't return a usable distance for a pair of locations, we still keep that result. It probably reads as zero or unset, so an unreachable location can be picked as the "closest". Failed lookups should be ignored when choosing nearest locations.

Right now the distance helper fills `DistanceKM` and `DurationMin` only when the element passes its check. Otherwise it returns the object untouched, and nothing tells the caller the lookup failed. The list builder adds every distance to `closestLocationDistances`. The domain code picks the smallest `DistanceKM`, so a default-valued failure probably wins. I'll mark the distance as invalid in the else branch. Both consumers will then skip it: the list builder won't add it, and the domain comparison won't choose it. I prefer a flag to returning null, because callers set `FromLocationId` on the result straight away. Also, a zero distance can be a real answer.

In the geocoding loop, `statusOk` isn't reset per result, so one earlier result could probably leave it set for later ones. I'll reset it at the top of each iteration. Tests should cover three cases. With a mix of failed and valid elements, the valid nearest location is chosen. When every element fails, the list is empty and no closest distance is set. A genuine tie still goes to the earliest location.